On a new installation, or any working folder where `wwwroot/images` does not exist yet, uploading a dashboard or component background image fails. The image is never written and the formatting is never updated, so users cannot set backgrounds until someone creates the folder by hand.

Separately, when a Beltaro demo dashboard starts and gets its default watermark background, or when that automatic background is cleared, the settings do not reliably persist. The next start does not find them.

Both flows should work on a fresh folder, and the initial background should be stored and read back on the next start.

The controller has two jobs here. The first is initialization. When `dados.demoBeltaro` is set, no `dashboardImageBackground` exists, and the user has not disabled backgrounds, it assigns "beltaro-fendatra-watermark.png". It then writes a group of keys (`dashboard-image-background`, `modo-image-background`, the transparency and general-component flags, and the beltaro markers) through `wwrite` and sets `modifiedInInitializ`. The opposite branch clears the watermark when the dashboard is no longer a demo and the auto background is on.

Every one of those `wwrite` calls passes `path` both as the target and as the fifth argument. Elsewhere the fifth argument looks like a folder: `vpastaconfig` for `config_dashboard.ini`, and `copiarDados.path` next to `copiarDados.path + "/formatacao.ini"`. Here it is the same value as the first argument, so probably a file rather than a folder. That would explain why the initial background does not come back on the next start. I'll pass `mpath("")` as the fifth argument instead. I still need to check what `mpath("")` resolves to and confirm that `wwrite` uses that argument as the base folder it expects. The first argument, `path`, stays as it is, so the target of the write does not move.

The second job is the two upload handlers. Each strips the data-URL prefix from `fileBase64`, decodes it, builds a GUID file name, and calls `File.WriteAllBytes` on `mpathr() + "/wwwroot/images/" + fileName`. `WriteAllBytes` throws if the directory is missing, and nothing creates it. On a fresh working folder the request fails before the formatting is saved.

The fix is to call `Directory.CreateDirectory(mpathr() + "/wwwroot/images")` just before each write. It does nothing when the folder already exists, so current installations behave the same. I prefer this to creating the folder once at startup, because the working folder can be replaced underneath the app and each write should stand on its own. The same missing-folder pattern exists in the component image and GeoJSON saves, the CSV export to `/temp`, the Excel temp file, and the palette config folder, so those get the same guard. Something has to be done about the hard-coded backslash path in the formatting-copy action too, because it breaks outside Windows. I haven't audited every other `WriteAllBytes` or `wwrite` site for this, so a later pass over them is worthwhile.

The tests should run without any pre-existing folders. The background-image test should start from a freshly emptied `wwwroot/images` rather than creating it first. It then checks that the saved bytes match and that `dashboard-image-background` is written into `formatacao.ini` and cleared on removal. A component test should loop through the background, card and GeoJSON actions, each on a fresh images folder, and read the stored name back from the component's ini. An initialization test should post `InicializarImagemFundoBeltaro` with `demoBeltaro` true and expect `modifiedInInitializ`. A second call should then show that the stored background is read back.